On the approval groups list page, both "Add New" and the per-row edit link send the user to a form page name that doesn't match the actual approval-group form. So nobody can create or edit an approval group from the list. Both actions should open the real form. An edited group should reopen with its saved details: operating unit, enabled flag, and its control rules with organisation, type, amount limit and account shown by name. A regression test should cover this whole path so it doesn't break silently again.

In ApprovalGroupsIndex, btn_addnew_Click and the edit handler both call Response.Redirect with "ApprovalGroups.aspx". The edit handler appends the Global.Encrypt'd id to it. The form the test expects to land on is /Purchase/Approval_Groups.aspx, so these redirects probably point at a page that doesn't exist. The class summary names the same wrong page. I could rename the form page to match the redirects instead. But other links and menus probably already use Approval_Groups.aspx, so I'll change the two redirect targets and the summary comment. The query-string id stays encrypted the same way, so the form's decryption still needs no change.

The test needs to drive the real user path, not open the form directly. It starts from the admin home page, which must link to ApprovalGroupsIndex.aspx. From there it clicks btn_addnew and asserts the resulting path is the underscored page. Before saving, it checks the form's guards: adding a rule line with no master record gives "Please Insert Master Record First", and saving with only a name gives "Employee is required". It then saves a full group and checks the object lookup list offers Finance. After that it adds a rule line with organisation 3, type 1, amount limit 5000, and low value id 1. The low-value text is deliberately the junk value "x".

The round trip is the important part. The test reopens the group through the list's lnk_edit row link, found by its unique description tagged with Tag. That exercises the fixed edit redirect and the id decryption. On reload it asserts the operating unit name and the checked enabled box. It also asserts "Finance" for the rule's organisation and "01-000-5100" for the low value. That confirms display values are resolved from the stored ids, not echoed from posted text. Finally it checks that type 1 is selected in the type dropdown.